The model property setters in this file cast values to types they already have. Other places in the Allegro code do the same, round-tripping through strings or casting to Int32. The noise hides real conversions and makes the code harder to read. The code should read cleanly with the same behaviour.

The setters for RodzajSekcji and Identyfikator pass `value` to SetPropertyValue with an explicit cast to Edytor_RodzajSekcji and Edytor_IdentyfikatorZdjecia. Inside a property's setter, `value` already has the property's type, so the cast does nothing. Dropping it changes no behaviour, and the generic argument to SetPropertyValue stays as it is.

In the same pass I clean up related spots elsewhere. One builds `itemId` from `long.Parse(NumerAukcji.ToString())`, and two places cast `DodajNoweAukcje.TrybModyfikacji` to Int32 before assigning it to `fvintValue`. Removing those only compiles if NumerAukcji converts implicitly to long and TrybModyfikacji converts implicitly to int, so I need to confirm both declarations first. If either is an enum or a wider type, the conversion has to stay. No new test is really needed. A build plus the existing tests that set these properties, including the change notification raised by SetPropertyValue, should show nothing shifted.